In TeamScreens, a couple of local and parameter names say little about what they hold. In PressSide the parameter `words` is really a text key that gets passed to Texts.Of. In ActiveTeamName the loop variable `root` is a team-menu dropdown, not a root element. The names make both methods harder to read. They should be renamed so the intent is clear, with no change in behavior.

PressSide takes a string called `words`, but the first thing it does is hand that string to Texts.Of to get the localized label. The value it receives is a lookup key, and the looked-up result is then split on '|'. Calling the parameter `key` matches how it is used. ActiveTeamName iterates elements from GameUi.Named(TeamMenu) that are shown and on top. It calls each one `root`, yet the comment already calls it the dropdown, and the inner walk climbs upward from it through its parents. A name like `root` suggests the top of a tree, which is the opposite of what happens. Renaming it to `dropdown` lines the code up with the comment.

This is purely a rename. The loop logic, the "-active-true" check, the stop at "streamed-object-list-item" and the descendant text lookup all stay as they are. The parameter name of a private method changes, so any named-argument call sites in this file would need updating, though these are probably positional. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the build.